The UI tests that open the main window or a realtime traffic window are flaky when several clones of the project run their tests at the same time. Those windows pick the first free port in a fixed range, and two runs can end up with the same port. The check that the main window's listeners accept connections is also too weak, and it leaves the listener threads spinning afterwards. Tests should pass reliably even when runs overlap.

Each window takes the first free ports of a fixed range, starting at 60000 for the main window and 65000 for a traffic window. It checks a port first and binds it in a separate step, so two test runs from different clones can both choose the same port. I need a lock that works across processes. Listening on 127.0.0.1:59999 does that: whoever binds it holds the lock, and the others retry every 20 ms. Releasing it is just closing the socket, and the OS frees the port even if a test crashes. A lock file would probably be left stale after a crash. In this test, and in the shared Open helper and the traffic helper, I wrap window creation in that hold.

The port loop currently only asserts TcpClient.Connected. A successful connect shows little, because the OS accepts into the backlog before the application does. A greeting received from the server shows that the listener actually took the connection. Disposing TcpClient also closes gracefully, and after that the listener's receive thread probably sees Receive return 0 over and over. So I use a raw Socket, require Receive to return more than zero bytes, and set LingerState to (true, 0) so that Dispose sends a reset. That reset ends the receive thread the same way a helper's report does.